Several player-facing behaviours have no test coverage. The game-over screen should show the sprite of whatever killed the player, for the worm its own sprite. A platform marked as breakable by players should break once the player stands on it for long enough. At level start, the player's sprite shape should take the sprite matching the level's light-effect style. While the pause menu is open, holding a movement key should not move the player and the played-time timer should not advance. Once the menu closes, both should resume. Please pin these down with tests so they don't silently regress.

The player death test already checks that the player is tagged Dead, that the game-over canvas appears, that KilledByManager records MSWorm, and that the revolver pickup drops. It does not check what the screen displays. I want to assert that the ImageKilledBy image holds the same Sprite object as the MSEnemyWorm prefab's SpriteRenderer. The test setup currently adds KilledByManager as a bare component on the Managers object. That probably leaves it without the sprite references a configured instance would carry. So the setup should spawn the KilledByManager prefab instead, both in TestLevel and in the example program. Adding fields by hand on a bare component would drift from how the game builds the manager.

For the breakable platform, I build a TilePlatform tile at the player's position with a collider, a renderer, two HP in EnemyHealth, and canBeDestroyedByPlayer set. As I understand the timing, the first hit lands 0.5 s after the tile appears and then one every 0.5 s. So 1.5 s should cover the two hits, and the tile should no longer be found. For the sprite shape, I set lightEffectStyle to 5 and run 0.5 s, the delay before the level applies shapes. I then check that the child GeneralSpriteShape's sprite is GameManager's spriteShapeElipseThreeColors, by name and by identity. Checking identity catches a same-named copy.

The pause test should run against a real player, so I use WithPlayer and the existing PauseMenuManager.Instance rather than adding a separate manager. I hold D for 0.5 s while the menu is open and expect no movement and an unchanged GetPlayedTime. After Escape closes it, I expect the player to move more than one unit and the timer to advance by at least 0.5 s. I keep those bounds loose rather than demanding exactly 2.5 units. Every test should end with no engine errors.